The MantisTests setup fails on a machine where Mantis has never been run, because no interface language is stored for the current user. The tests should run on a clean machine or build agent and fall back to English (0409). A language the user has already set must be left alone.

This test setup opens the database connection, sets Globals.DBT and Globals.PID, then loads Tournament "3". Code reached from here probably reads the Language value under HKCU\SOFTWARE\PRIRATOR\Mantis\Config. On a fresh machine that value is absent, so the setup breaks before any test runs. Forcing the value every time would be simpler, but it would overwrite a developer's own language choice on every test run. So I write "0409" only when Registry.GetValue returns null, and I do it after PID is created, before the tournament loads.

The same seeding is needed in the other test setup, the one that creates the folder and opens a.mdb. The DB layer also gets a guard that stores an empty record set and returns 0 when the connection is null. A test should start with the key missing and confirm it ends up as "0409" and that a tournament loads. A second test should confirm an existing value survives the setup.